On the real exit (Fichier > Quitter), the listener thread for port 8000 does not end. When the listener is stopped, the accept loop keeps catching the resulting exception and looping on a dead listener. The thread should end cleanly, and the port should come free for the next run or test.

The listening loop wraps AcceptSocket, Receive and the message handling in a Try whose Catch is empty. That is on purpose: a client that drops mid-exchange must not kill the server. On the real exit the listener is probably stopped, though where Stop is called still needs a look. After that, AcceptSocket throws every time, the empty Catch swallows it, and the While goes round again. The result is a thread spinning on a stopped listener. The fermePourVrai flag already marks the real exit, so in the Catch I exit the While when it is set and keep swallowing otherwise. I am not tightening the While condition alone, because the blocked AcceptSocket only returns through the exception. I am also not catching a specific exception type, which would change how dropped clients are handled. I will update the loop's comment to say errors are swallowed only before the real exit.

There is a second problem. Mono may keep a stopped listener's socket open until it is finalized. So in the test helper Carnet.Quitter, after the Quitter click, I force GC.Collect and GC.WaitForPendingFinalizers. A test should quit, then start a new window and check that port 8000 binds again, and that a dropped client still leaves the loop running.